Street view can only be started on a point cloud scene. Terrain model (DTM) tabs have no way to stand at a place on the surface and look around. The wanted behaviour is that street view also works in a DTM view. A left click should put the eye at eye height above the terrain surface under the mouse, looking level. Ctrl + click moves the eye the same way on the surface, and walking and turning behave as they do for point clouds.

Today StreetViewMode takes a PCScene in its constructor. PickPlace finds the place under the mouse by asking for the cloud point the mouse ray hits. When there is none, it falls back to the plan position at the bottom of the cloud. A DTM scene cannot be handed to the mode at all, and it would have no cloud points to hit. So I widen the constructor to the common BELMETOScene. In PickPlace I try the terrain first: when the scene is a DTMScene whose ForegroundModel exists and has triangles, I intersect the ray from GetRayFromScreenPoint with the model using GetModelIntersection and return that point. If the scene is not a DTM scene, the model is missing or empty, or the ray misses the surface, I fall through to the existing point-cloud path and its bottom-of-scene fallback. That keeps point-cloud behaviour as it is.

Checking the model inside the mode keeps the change local. The other route is a separate DTM street-view mode, which would duplicate the walking and turning logic. I still need to check that every other use of scene in the mode only needs BELMETOScene members, and that the DTM view and its menu or toolbar can start the mode. A test should click on a known triangulated grid. The eye should then sit at the surface level there plus eye height, and a click beside the model should still give a usable place.